Two moving obstacles misbehave. A smooth-path obstacle follows the globally registered path named "testPath", not the path set on its own object, so any piece with a differently named path moves wrongly or not at all. A waypoint obstacle should move back and forth between its ends at a steady speed rather than stopping at the last one. Both should behave correctly for level pieces.

Today ObstaclePathSmooth.Start hands iTween.MoveTo the result of iTweenPath.GetPath("testPath"), a hard-coded name. The existing pieces test only passes because its iTweenPath happens to use that same name. The fix is to look the path up by the pathName of the obstacle's own path component. I keep the lookup going through iTweenPath.GetPath so the looping, linear tween setup stays untouched. I still need to confirm that the path field is reliably assigned before Start runs. Names are looked up globally, so two pieces with the same pathName would still share a path. To pin the fix down, I rename the test path to "loop". A leftover hard-coded name would then make the obstacle fail the existing position checks.

For ObstacleWaypoint, I add an obstacle that starts at x=10 with ends at 10 and 14 and speed 4. One leg then takes about a second. After 0.55s it should be near 12.2, so I expect it between 11.9 and 12.4. After another second it should have reached 14 and come back toward 11.8, so I expect it between 11.6 and 12.1. The second window rules out an obstacle that stops at or stays near the far end, which is probably what goes wrong now.